The obstacle spawner's update method stores each newly created obstacle in a local variable misspelled "emeny". The typo makes the spawning code harder to read and search. The variable should be spelled "enemy", with spawn behaviour left exactly as it is.

When the game state is Runing and GameManager._instance.isSmiling is true, Spawn5 instantiates one of two prefabs. Random.Range(0,2)==1 chooses Obs1Prefab, otherwise Obs2Prefab. The obstacle is placed at the spawner's x with y -1 and z -0.5, then parented under ObsParentObj. The local holding it is named "emeny". That is a typo, and it makes the code harder to search and read. I'm renaming the local to "enemy" in both the declaration and the parenting line. Nothing else changes: the prefab choice, the position, the rotation and the parenting all stay as they are.

I'm leaving the misspelled enum value Runing alone. It is probably declared and used elsewhere, so renaming it would be a wider change. A similar naming fix is going into Spawn2, where a y coordinate is named x. Since the variable is local, no inspector fields or serialized data depend on it. There is no behaviour to test here. It is enough that the script compiles and obstacles still spawn under ObsParentObj.